The binary encoder for robot orders and sent orders no longer compiles against the current helper libraries. The dictionary lookups for previous orders by ObjId and the null-or-empty-aware string comparisons on StatusDescription do not resolve as called. I need it to build again with exactly the same wire output, because diff encoding depends on these lookups and comparisons behaving exactly as they do today.

The encoder finds the previous RobotOrder in _robotOrders, and the previous sent order in _robotSentOrders when _difEncRobotSentOrderByObjId is set, by calling Get as an extension on the dictionary. It also checks whether a status description changed by calling AreEqualMatchingNullAndEmpty as an extension on the string. Neither call form resolves now. The sibling decoder has the same problem and also needs explicit casts from MsgType to IntMsgType, so probably the helpers and conversions are no longer set up for implicit or extension use. I could add back a using or a local extension shim, but calling the static helpers directly, Collections.Get(dict, key) and StringUtils.AreEqualMatchingNullAndEmpty(a, b), is explicit and matches what the decoder uses.

The semantics must not shift. Get must still return null for an unknown ObjId, so a new ObjId is still diffed against a default RobotOrder. A null cur.StatusDescription must still reach the comparison without throwing, which a static call allows just as an extension call did. A test should round-trip orders with a new ObjId and a repeated ObjId in both diff modes. It should also check that null versus empty StatusDescription is not encoded as a change.